Call-hint tooltips for methods show a header, signature, description, an exceptions header and a list of exceptions. The shared code that turns Roslyn-style display parts into tooltip text is changing so that it no longer hands back ready-made WPF inlines. The call-hint descriptor still needs real inlines for each section. Tooltips should look exactly as they do today, with the same sections, formatting and exception entries. The using list should also drop namespaces that are no longer needed.

Right now the method that builds a CallHintDescriptor asks GetBuilder().BuildCallHintDescriptorParts for the adornment, signature, description, exceptions-header and exceptions parts. It passes each part through DisplayPartsToInline with the "tooltip" style and calls ToList on the result. The exceptions section is a list of lists: one inline list per exception. This only works while DisplayPartsToInline yields WPF Inline objects directly. With the helper changing shape, it now yields items that each produce their inline through CreateInline. That is probably because eagerly created Inline objects are thread-bound and can only have one parent, so they are awkward to build in shared code and reuse.

The least invasive fix is to keep calling DisplayPartsToInline and project each item through CreateInline just before ToList. That way the descriptor's properties keep receiving lists of inlines and nothing that consumes CallHintDescriptor has to change. For Exceptions, the projection goes inside the outer Select, so each exception still becomes its own inline list, and the outer ToList keeps the list-of-lists shape. I could instead add an overload that still returns inlines. But that would duplicate the conversion and undo the reason for moving inline creation out of the shared path.

The type that DisplayPartsToInline now returns probably lives under DevExpress.CodeRush.VisualStudio.CodeCompletion, so that namespace gets imported. The Intellisense.Interfaces and Foundation.Intellisense.Commands imports look unused here now. I still need to confirm nothing else in the file depends on them. Other callers of DisplayPartsToInline need the same treatment. A test should build a call hint for a method with an XML doc description and at least two documented exceptions. It should check that every section holds the same inline text and styling as before, and that the exception count is preserved.